The idle check currently pops up the "DECO AUTO" alert straight away from a background thread, then stops itself after one run. It should instead track how long the user has been idle, warn only once the allowed idle time is exceeded, and keep checking.

Right now SetIdle starts a Task.Run that awaits DisplayAlertAsync off the UI thread. The ContinueWith returning true does nothing useful, IsIdleAuthorised is never used, and the method returns false. If, as seems likely, this is a timer callback, returning false cancels the timer after its first tick. So the user gets an immediate alert that may not render properly off the main thread, and there is no further idle monitoring.

I will add 5 to _IdleSeconds on each call, which probably matches the timer interval, and compare it with _AuthorisedIdleSeconds using strict less-than. When the limit is reached, I reset the counter to 0 and show the alert through Device.BeginInvokeOnMainThread, so the dialog runs on the UI thread. The method then returns true so the timer keeps running. I still need to check where the timer is started and whether user activity resets _IdleSeconds. A test should confirm that no alert appears before the threshold, that exactly one alert appears when it is reached, that the counter restarts afterwards, and that the method always returns true.